The daily news picks the mission stocks in an order drawn from the global Unity random state. Two players in the same battle session can therefore get different news on the same day. The order should come only from the session and the day, so the same session and day always give the same news.

Once the news is fixed per session and day, the WonMissionTest scenario still has to end above the bonus. It should not depend on which news that day happens to bring.

GetAvailableStock shuffles the candidate list in place. Its sort comparator returns 1 - 2 * UnityEngine.Random.Range(0, 2), so the order follows whatever global state any other code left behind. The news generator already has its own rendomGenerator, seeded from the session and the time, so I'll pass it in from both call sites and use rendomGenerator.Random(2) - 1 to get the same 0/1 coin. Re-seeding UnityEngine.Random per session would leak into unrelated code.

Fixing the order changes the news WonMissionTest sees. Its old timing of "wait 340" before LongSellAll and "wait 70" after was tuned to the old draws. I'll sell earlier, at "wait 180", when her balance is at its high and above the bonus whatever the news, then wait 230 before leaving. GameDayTest should stop seeding UnityEngine.Random per loop. It should instead check that different days give different first stocks, and that calling InitState(7) leaves the same day's order unchanged.